The drawingml schema classes do not share one consistent base. Font reference, text font, ignored content and system color elements each override lifecycle and writing hooks under different names, and some call a namespaced write helper that has the same name as their own public write methods. This makes the classes hard to read, easy to wire wrongly, and awkward to handle uniformly. Every element class, starting with the font reference, should sit on a single common base with one agreed set of hook names, while parsing and written XML stay exactly as they are today.

FontReference derives from DrawingElement. During parsing it passes unrecognised child elements to HandleUnknownElement and skips them when that returns true. It overrides ResetDefaults, BeginParse and CompleteParse, all with empty bodies. Its two public WriteElement overrides forward to a four- or five-argument WriteElement that adds the drawingml main namespace. WriteAttributes always writes idx through DrawingElement.WriteValue, and Clone returns a DrawingElement built by CreateCopy. SystemColor shows the same hooks under yet other names, such as IsIgnorable, ClearHasLastClr, InitializeItems, WriteCore and WriteNamedElement, so there is clearly no single contract.

I am moving FontReference onto the shared ElementBase and renaming each override to the agreed name. HandleUnknownElement becomes ProcessElement, ResetDefaults becomes ResetState, BeginParse becomes InitializeState and CompleteParse becomes ClearState. The namespaced helper becomes WriteElementCore, static value writing goes through ElementBase.WriteValue, and Clone becomes CloneElement returning ElementBase. I could keep the old names as aliases on the base, but that keeps two vocabularies alive. Leaving the namespaced helper named WriteElement also means an overload whose argument types alone decide whether a public override forwards to the helper or calls itself. A distinct Core name removes that risk.

The hooks in FontReference are empty, so the mapping carries no behaviour of its own. In SystemColor, though, ClearState is the hook that creates the colorTransforms list, so the base's call order needs checking across all classes being moved. TextFont, IgnoredContent and SystemColor move at the same point, and any caller of the old Clone or helper names still needs a look. A test should check that a font reference still round-trips with idx always written, that unknown children are still skipped, and that CloneElement returns an independent copy.